The polling timer field in the data sharing facade is spelled `_onPremiesesEventPollingTimer`, a typo for "premises". The name should be spelled correctly wherever it is used, so the code reads cleanly and matches the "On-premises" wording in comments and log messages.

The facade keeps an AwaitableTimer in `_onPremiesesEventPollingTimer`. It is created and started when a positive `_eventsPollingIntervalSeconds` is set during subscription. It is stopped and cleared on unsubscribe and in Dispose. The log text already says "On-premises events", so only the identifier carries the misspelling. Renaming to `_onPremisesEventPollingTimer` is a pure rename. The field is private, and the facade class looks split across more than one file, since the subscribe and unsubscribe code that uses the field lives elsewhere. Every reference in every part has to change together or the build breaks. A project-wide search for the old spelling is the right check, and other files may carry the same typo.

Behaviour must stay exactly the same. The existing timer is still stopped before a new one is created on resubscribe. Unsubscribing still nulls the field and resets the interval to 0, and Dispose still stops the timer. No new test is needed. The existing tests for subscribing, unsubscribing and disposing should still pass, which confirms the polling timer starts and stops as before.